This file fails to compile because two of its imports no longer resolve. ContactMenu is imported as if it were a namespace, and the diagnostics namespace is no longer reachable as QuameLia.Diagnostic. The wall controls project needs to build again without changing behaviour.

The file currently imports AlriTia.Data.Menus.ContactMenu with a plain using. Across the project, ContactMenu and its sibling menus (CategoryMenu, DocumentMenu and the rest) are now treated as types inside AlriTia.Data.Menus, not as namespaces. A plain using of a type name does not compile. The other files that reach into these menus switch to "using static", which brings the nested members into scope. That keeps the simple names resolving without qualifying every reference. The same applies to the diagnostics helpers: elsewhere, QuameLia.Diagnostic.Errors becomes Diagnostic.Errors, so this file's QuameLia.Diagnostic import has to become Diagnostic.

I'm keeping the edit to these two imports. The alias lines below them, such as Theme = AlriTia.Extra.MoreQuameLia.Theme and the CommentCreatorControl and WallLinksStrip aliases, point at nested types and can probably stay as they are. I still need to check that after the change to "using static", no member brought in from ContactMenu clashes with a name already in scope here. The check that matters is that the project builds cleanly, with no ambiguous references.